The lemmatizer's private helper that records a word-to-lemma mapping is named just `p`, which says nothing about its purpose and makes `AddWordLemmaMapping` hard to read. It should get a descriptive name so the mapping code is self-explanatory, with no change in behaviour.

Right now `AddWordLemmaMapping` calls a private method `p(lemma, lemma)` so the base form maps to itself, then `p(lemma, s)` for each inflected word. `p` makes sure `wordLemmaMappings` has a `HashSet<string>` for the word and then, probably, adds the lemma to it. The one-letter name hides that, so a reader has to jump to the definition to see what happens. I'll rename it to `AddLemmaToWord`. That reads correctly at the call sites: the lemma is added to the set kept for the word, and the parameter order (lemma, word) stays the same.

This is only a rename. The method is private, so the callers I have to update should be the two in `AddWordLemmaMapping`. I'll still search the file for any other use of `p` before building. The logic stays the same, so the existing tests on `ContainsWord` and the lemma lookup for base and inflected forms should keep passing, and no new test is needed.